The high-score file's location and the code that reads it are spread across the tests. One suite builds the path itself and calls into another suite's reader. Tests should share one way to find and read the saved high-score table, so a change of location or format is made once.

Right now the game harness exposes only ContainerPath, the SavedGames/Lem_Ltd_360 directory under Home. Each suite appends "highscores.1st" itself. JobTests keeps a private HighScoresFile property and an internal static ReadTable(string) that deserializes the XML. The other suite computes its own path and reaches across to JobTests.ReadTable. That couples two test classes and duplicates the file name. The harness already owns Home and the game's state, so I'll give it a HighScoresFile property pointing at the file and a parameterless ReadTable that opens it and deserializes a HighScoreTable with XmlSerializer. That needs System.Xml.Serialization imported in the harness.

Nothing else probably used ContainerPath, so I can replace it rather than keep both, but I'll still search the project for other callers. Both suites then switch to game.HighScoresFile for Delete and Create and to game.ReadTable() for reads. Existing assertions on names and balances are the check that the move kept behaviour. While in JobTests, I'll also pull the repeated start-plus-two-rows setup into one helper.